When the app theme changes, the chat view rebuilds everything except the "earlier messages" button. That button keeps the old theme's colors until the hidden-message count changes. It should pick up the new theme straight away, like the other rows do.

On a theme change, the rebuild path in ChatView records the new ActualThemeVariant and constructs a fresh ChatTheme. It then clears rows, emptyState and headerKey and calls RebuildAll. The earlierButton field is left alone. When the list is laid out again, the button is recreated only if earlierButton?.Count differs from model.HiddenCount. With the count unchanged, the old EarlierMessagesButton stays in the list, still built against the previous theme instance.

The simplest fix is to null out earlierButton next to the other cached controls in that reset. The existing count check then sees a mismatch and builds a new button with the new theme!. I could also store the theme on the button and compare it. But the other caches already work by being dropped on rebuild, so I'll follow that pattern. The field's doc comment and the comment at the rebuild site should also say the cache can be cleared.

A test should switch the theme while HiddenCount stays positive and unchanged, then check that the button instance is replaced. It should also check that the button is still reused when neither the count nor the theme changes.